Several methods in the product view model snapshot the full product collection into a local list named `_list` before searching it for CMS children or for the current folder's product. That underscore prefix is the convention the class uses for fields such as `_objAllProducts`, so a reader can easily take these locals for instance state. I want these local snapshots to carry a name that clearly marks them as locals and follows the `lst` prefix style used for lists elsewhere. Behaviour must stay exactly the same. This is a readability cleanup only.

Five blocks each guard on `_objAllProducts` being non-null and non-empty, then call `ToList()` into a local called `_list`. The first block uses `FindAll` to collect products whose `ResourceType` is `ResourceType.CMS` and whose `Parent` matches `parentID`. The other four check `CurrentFolderProductId` (one checks it in its guard) and use `Find` to look up the product with that ID. The logic is fine. The trouble is the name: in this class a leading underscore marks a field, as in `_objAllProducts`, so `_list` looks like a member. Someone scanning a method could think it persists between calls or is shared with other code.

I plan a plain rename to `lstProducts` in each of the five places. That matches the Hungarian-style prefixes the code already uses (`obj` for objects, and `lst` for lists). The new name also says what the list holds. I'm keeping the `ToList()` snapshot, the `Find`/`FindAll` calls and the lambdas (`objProduct`, `objTemp`) exactly as they are. Dropping the copy and querying `_objAllProducts` directly with LINQ would be a behaviour and performance change, and it doesn't belong in a naming cleanup. In the first method the later loop still walks `this._objAllProducts` rather than the local copy, and I'm leaving that alone too.

Each declaration lives in its own method or block, so there is no risk of shadowing between the five sites. I still need to confirm that no field or property called `lstProducts` exists in the class, because a local with that name would hide it and could mislead later edits. I also need to make sure each `_list` usage is renamed in the same statement pair. A missed reference would break the build immediately, so the compiler acts as a safety net here. Other methods in the file may also use `_list` or similar names; it's probably worth a look, but I'm limiting this change to these five sites.

No other files need to change, since these are locals and nothing outside the methods can reference them.

For tests, nothing new is needed beyond what already covers these methods. The behaviour to pin down is that the CMS-children lookup still returns the same matches for a given `parentID`. The current-folder lookups must still find the product by `CurrentFolderProductId`, and must still do nothing when the collection is null or empty or no product matches. Existing tests around folder navigation, if there are any, should pass unchanged. A successful build confirms the rename is complete.